The side-business screen's list of jobs is fixed in the scene: today it is three hand-placed buttons for types 0 to 2, and their wording and costs do not come from the server. The server already returns the available side jobs with a description, a gold cost and a ticket count for each. The list should show one button per job the server sends, labelled with its description, its gold cost and its ticket count. Pressing a button should start that job, so the list, costs and wording are set by the server rather than the scene.

Right now SideBiz fetches the status, sets the gold text and calls ShowStatus. It never reads response.result.body.sideBizList. The list panel, sideBizListPanel, holds static buttons that presumably call the public OnStartSideBiz(int) with a type set in the inspector. I want that panel to be filled at runtime from the server's list instead. I add a serialized button prefab and a ShowList method. It clears the panel's children, then creates one instance per SideBizItem. The label goes into the child Text, and it reads the description, a newline, then the cost in gold with the ticket count. The click listener calls OnStartSideBiz with that item's sideBizType. I copy the type into a local inside the loop before the lambda captures it, so each button keeps its own value.

I call ShowList both after getSideBizStatus and after startSideBiz. That way a restart or a changed list from the server rebuilds the panel. Because I clear the panel first, the buttons never pile up. Destroy only removes the old buttons at the end of the frame, and the panel's layout may still count them until then, which is probably fine. Also, GetComponentInChildren<Text>(true) is called on the instance's own root, so if the prefab ever puts a Text on the root, that Text gets the label instead of the child one.

Anything that set up the fixed sideBizButton0–2 needs to change: the scene and the test harness that wired them. The harness must now give the prefab an Image, a Button and a child Text. The tests should wait for a cloned button with the server's exact label, tap one, and check that the right sideBizType goes out in startSideBiz.